The house tests hard-code the room segment size as 13 wherever they turn a segment's grid position into block coordinates. They do this when checking walls and doorways, when checking furniture depth and hanging height, and when checking stair placement. If the house generator's room size ever changes, these tests will quietly compute the wrong offsets and fail, or pass for the wrong reason. The tests should take the room size from the generator itself, so they stay correct when it changes and so readers can see what the number means.

In HouseTests, each place that maps a RoomSegment's position to world or block space multiplies x and z by the literal 13. This happens when building the WorldPos origin used to probe BlockMulti and BlockWall, when subtracting the segment origin from a furniture position scaled by 0.45f, and when computing the stair offset `c`. The furniture check also mirrors depth with `13 - depth` when the front vector points negative. All of these stand for the width of one room segment in blocks, which the house generator owns. Duplicating it in the test is the only reason the tests are tied to the number.

The fix is to reference `HouseCreator.roomSize` at every one of those sites, including the `13 - depth` mirror, which is easy to miss because it is not a multiplication. I'm not introducing a local alias or a helper for the origin computation. Sharing the generator's value directly keeps a single source of truth. The `- depth` mirror has to use the same size, or the depth check stops making sense. This assumes `HouseCreator.roomSize` is accessible from the test and is a numeric type that fits both the `WorldPos` constructor and the `Vector3`/float arithmetic. I still need to confirm that by looking at HouseCreator.

The other literals here, such as the 8s and 1 in the wall probes, the 4 and 9 bounds on `c.x`, and 0.45f, are offsets or scales within a segment rather than the segment size. I'll leave them alone, though they are probably also coupled to the layout. In the same spirit, a flow test is swapping a hard-coded `/ 5` for `lights.maxDistanceToDoor`. The command runner is just getting clearer local names; that is a rename, not a behaviour change.

No assertion should change meaning. The tests should pass exactly as before while the size is 13. Beyond that, the thing worth pinning is that they keep validating wall, doorway, furniture and stair positions consistently if the generator's size constant is altered.